The Animal members used by the bird death state are named opaquely: Vector3_1 for the position and Single_7 for the height. This makes the falling and landing code hard to read and maintain. Rename them to descriptive names across the codebase, with no change in behaviour.

In BirdDie, the falling bird applies drag and gravity to its velocity and adds velocity times delta time to Owner.Vector3_1. It then casts a ray 1.5 units down from that point against groundLayerMask. On a hit, it puts the animal at the hit point plus half of Owner.Single_7 upward, plays the Impact animation and sets landed. From that usage, Vector3_1 is clearly the world position and Single_7 the body height. I am renaming them Position and Height on Animal. This matches the wider cleanup that already gives other members readable names, such as IsFleeing, IsLiveTarget, Size and hitResults.

This is a rename only. I keep the arithmetic, the 1.5 ray length and the half-height offset exactly as they are. Every other reference to the old names has to move too. PlayerCamera already uses Height, and the remaining callers probably need a search across the project. A test should confirm the project compiles and that a bird still lands at the same resting height.